The pre-stage picker file (help items first, then a friend) imports namespaces it no longer uses: role network, role package, Excel gameplay data and achievement data. These stale using directives hide the file's real dependencies and tie it to modules it does not need. They should go.

The file opens with a block of using directives. Beside the lantern, network, role logic, tips, loading and tips-data namespaces, it also imports PrideLor.Client.Network.Role, PrideLor.Client.Network.Role.Package, PrideLor.Client.Logic.Role.Package, PrideLor.Client.Data.Excel.Gameplay and PrideLor.Client.Data.Role.Achievement. My understanding is that the picker's body no longer refers to any type from those five. Other UI files in the same sweep are dropping dead imports too, and some role logic is being reorganized, so leaving these in place could keep a dependency alive on namespaces that move or disappear.

I am deleting only those five directives and keeping every namespace the picker still uses. Before I do, I still need to search the file for types that might resolve through one of them, such as package or achievement helpers or Excel row classes, because an extension method or a type name without a namespace would stop compiling. There is nothing to test at runtime. The check that matters is that the project compiles with no new unresolved-type errors and that the picker still works the same.